The test hook that drives scripted steps from a game's Update loop is heavier than it needs to be. It keeps a static dictionary keyed by game, so finished games stay referenced. It also looks up the private Form field by reflection on every tick. Only one game runs at a time in these tests, so the hook should be simpler. Behaviour must stay the same: each step runs right after Update, and the test fails if steps are left over.

Right now Run builds an EventHandler closure and registers it through UpdateHook.Add into a static Dictionary<Game, EventHandler>. ElmevoGame and the other test game call UpdateHook.AfterUpdate(this) after base.Update, and that call indexes the dictionary by the game. Entries are never removed, so every game a test has run stays referenced from a static. The closure also fetches Game's non-public "Form" field by reflection on every update, even though that value is the same for the whole run. The keying by game does nothing useful, because game.Run() blocks and only one game is ever live at a time.

I'll replace the dictionary with a single static Action field, UpdateHook.AfterUpdate. Run assigns it before calling game.Run(), and both game subclasses just invoke it. The Form lookup moves out of the closure and runs once, before the game starts. I'm assuming the field is already set by then, because the constructor has run; that needs checking. The step logic, dequeue-and-invoke while steps remain, and the final Assert.AreEqual on steps.Count stay as they are. The field is overwritten on each Run, so a stale hook from an earlier test gets replaced and doesn't pile up. Constructing one of these game classes and calling Update without Run would throw a NullReferenceException, which is acceptable for this test-only helper. The existing tests should keep passing, running their steps in order on the game's timer.